RemoveHandler in the weak event handler code relies on an inferred loop variable and on an indexer-style reverse lookup into the factory's handler map. Both are fragile under stricter compile settings. It should compile and behave the same without depending on either.

RemoveHandler walks `_addedTos.Keys` with an untyped loop variable. Without type inference, `addedTo` probably ends up as Object, and the later `_addedTos.Values(addedTo)` call becomes late-bound or fails to compile. Declaring it `As EventInfo` pins the type no matter which inference setting applies.

The cleanup block uses `_factory._weakEventHandlers(Me)` to get from the wrapper back to its key delegate. That reads like a forward lookup. It only works through a default member whose direction is not obvious, and which is probably ambiguous or going away. I'll call `GetKey(Me)` instead, so the reverse direction is explicit. The result feeds `RemoveKey(current)` and the `_keys(current.Target)` lookup as before. The same pattern recurs in related code, with `Relations.Relation`, `_parents.Contains` and typed For Each loops, so the other default-indexer callers still need a look. A test should check that removing a handler drops its key and lets the next request build a new wrapper.